When an async command bound through the data-binding plugin throws, the control that triggered it stays disabled permanently, so the user cannot retry. The sender should always be re-enabled once the command finishes, whether it succeeds or fails.

Right now the handler disables the sender (either `ui` or `cui`, whichever cast succeeded), awaits `asyncCommand?.ExecuteAsync(null)`, and only then sets `IsEnabled = true`. The comment even admits that an exception skips the re-enable line. So any failure in the command leaves the button or view greyed out for the rest of the session. I'll wrap the await in a try/finally and move the re-enable into the finally block. I'm not adding a catch, because swallowing or logging the exception here would change how failures surface. The exception should still propagate as it does today; only the UI state gets restored.

The same `ui`/`cui` branching stays as it is. If `asyncCommand` is null, awaiting a null task probably throws a NullReferenceException. With the finally in place the control is re-enabled in that case too, which is still better than leaving it stuck. A test should run a command whose ExecuteAsync throws and assert that the sender's `IsEnabled` is true afterward. A second test should check the normal success path still re-enables the sender.